The `DefineFromControlPointsEx` interop declaration takes `WKSPointZ` structs for the source points but still expects `IPoint` objects for the target points. It should accept `WKSPointZ` for both source and target. Then callers can pass plain struct arrays on both sides, and the signature matches what the native method expects.

Today the interface declares `DefineFromControlPointsEx` with `fromPoints` as a by-ref `WKSPointZ[]` and `toPoints` as a by-ref `IPoint[]`. The only difference from `DefineFromControlPoints` is meant to be that it works on raw point structs. Marshalling an array of COM interfaces where the native side probably expects a struct array would at best fail and at worst corrupt the call. The fix is to make `toPoints` a `WKSPointZ[]` as well, keeping `[In] ref` and leaving every other parameter and attribute alone, including `TypeLibFunc(1)`.

I won't add a new overload. The interface vtable order has to stay as it is, so I change the existing slot in place. The class that implements this interface declares the same method, so its signature must change in step. Its doc comment should then say source and target points. Any callers that build `IPoint` arrays for `toPoints` still need a look. A test should check through reflection that both point parameters are `WKSPointZ[]` by ref on the interface and on the class.